The omnibeast entrance crown's exit animation plays backwards. The crown grows when it should shrink, the flash expands from nothing when it should collapse, and the rays fade in when they should fade out. The outro should visibly reverse the entrance, ending small, with the flash gone and the rays invisible.

In the per-frame update, each "out" tween feeds its eased t into a lerp or alpha, but the endpoints are flipped. _shrinkTween lerps from _startLocalScale to _grownLocalScale, and its comment even says it runs toward the grown scale. _flashOutTween lerps the flash scale from zero up to _startFlashLocalScale. _fadeOutRaysTween sets the rays' alpha straight to t. So every outro runs as a copy of its intro. Each piece snaps to its finished look on the first frame and then animates back toward the starting look.

I'd rather not invert the tweens' own curves. They likely share the same tween type as the in-animations, which read t as 0-to-1 progress. So I swap the lerp endpoints and use 1 - t for the alpha, and I fix the misleading comment. A check should confirm that at t = 0 each outro matches the end of its intro, and that at t = 1 the crown is at the start scale, the flash is at zero and the rays have alpha 0.